In the update tests, the helper that builds a fake package feed lives as a static method on the local HTTP server class, even though it only writes files to disk. Feed building should stand apart from serving, so tests read clearly and each helper does one job.

LocalServer currently does two unrelated things. It wraps a listener, which it closes in Dispose, and it also carries the static MakeFeed. MakeFeed creates the feed folder and writes an UpdaterExample-{version}-full.nupkg for each version, with the files placed under lib/net48/. It then appends a SHA1, name and length line to RELEASES. None of this touches the listener, so keeping it on the server class misleads readers. Callers write LocalServer.MakeFeed even when they build the feed before any server exists.

I'll move the method into a separate static class, TestFeed, and rename it Make so the call reads TestFeed.Make. Dispose stays on LocalServer next to the listener, with its body unchanged. The feed logic itself does not change. Every caller has to be updated, including the two test files that call it, and a search should confirm nothing else still refers to MakeFeed. No new test is needed. The existing update tests already cover the feed contents and will catch any mistake in the move.